On the evolve-treasure screen, the character icon lookup for character treasures casts the ability value to a character ID before passing it. The lookup should accept the ability value directly so the call is simpler and matches how other callers identify characters.

For a treasure whose InGameItemType is CharacterTreasure, the screen sets the same sprite on sp_img_NoImPrinting and sp_img_NoImPrinting2. It gets that sprite from ItemTableMgr.instance.GetRunnerTreasureCharIcon, passing TreasureData.ListItemAbility[0].Ability cast to TomType.CHARACTER_ID. Both images are then shown. The cast exists only because the lookup's parameter type is currently the enum. Once the lookup takes the raw ability value, this cast is redundant. It would also break the build if the signature no longer accepts the enum.

I plan to change the lookup's signature in the item table manager rather than keep casts scattered through callers. That means every other caller of GetRunnerTreasureCharIcon probably needs a look, to drop or adjust its own cast. Inside the lookup, an ability value that matches no character should behave the same as an unknown enum did before. The screen still reads index 0 of ListItemAbility without checking for an empty list. A test should confirm that a character treasure still shows the same icon on both images.